ObjectFinder.Find runs the object names straight into a regular expression, so a name containing regex characters such as a dot, bracket or parenthesis changes the pattern. It then matches the wrong text or fails. Each name should match only as literal text, so objects with such names are found correctly.

Find builds patternMe by joining every entry of objectNames with "|" and uses the result as a regular expression against the sql. Because each name goes in unescaped, any metacharacter in a name becomes part of the pattern. A dot matches any character, an unbalanced bracket or parenthesis makes the pattern invalid, and "|" inside a name splits it into separate alternatives. The fix is to pass each name through Regex.Escape before appending it, so the only alternation is the separator the method adds itself. Escaping is better than rejecting or stripping such names, because they may be legitimate object names the user expects to find. The method's summary comment currently describes the unescaped behaviour and should be updated.

Matching stays case-sensitive and still keeps only the first occurrence of each name. Escaping does not change that. Tests should cover a name with a dot, such as "dbo.Orders", so that it does not match "dboXOrders". They should also check that a name containing "(" or "[" no longer breaks the pattern.